When a normal stage is cleared, the game goes straight to the statistics and never shows the treasure screen, so the player never gets to pick a chest or win its gold. Both branches of the stage's ending lead to the same place, whether or not it is challenge mode. A cleared normal stage should open the treasure: one chest is picked and shows its gold, further taps change nothing, and the treasure's button goes on to the statistics. Challenge mode should still go straight to the statistics. The play tests should cover this flow.</reasoning_effort>

In `Player`, the end of a stage branches on `Game.IsChallengeMode`, but both branches call `Scene.SetNextState(Scene.ST_STATISTICS)`. The else branch is clearly meant to go somewhere else. `Scene.ST_TREASURE` already exists, so the fix is a single constant: a normal stage should go to the treasure, and challenge mode keeps the statistics. I am leaving the branch in place rather than folding it away, because the two modes really do differ now.

The larger part of the work is in the tests. Several of them walk through a cleared stage and expect the statistics right after the boss. In `PlayTests`, the shared `Whole` run takes screens on the boss's name, on its life bar, and then one after "wait 3", which it expects to be "state 5 (play)". With the treasure in between, that third screen becomes state 15. So I will extend the script. It takes a screen on arrival at the treasure, taps the first chest, waits and takes a screen. Then it taps the last chest, waits and takes another. Last it taps the treasure's button, waits 3 and takes the statistics screen. I am adding named constants for those three tap points, beside `Skill`, `Shield` and `WeaponButton`. The results, which used to be screen 2, are now screen 5. Both tests that read the score and gold text from the results need that index changed.

A chest now pays gold, so the test that says the stage's gold comes only from coins at 25 each would fail. The chest's amount is a multiple of 25 in every case, for example 1500 is, but the check would mix sources anyway. I will subtract the chest's gold, read from the screen after the first chest, before checking `gold % 25`. The screen dump gives that gold only as "Box [GoldNum]" entries. From the way `Element.DrawDigit` works, each digit is drawn from a strip of ten, shifted left by its value. So a small helper walks those lines in order. It starts at place 137 and steps 28 a digit, turning each x offset back into a digit. I rely on the boxes coming out in digit order, which a wrong result in the range check would expose.

The state test should pin down the new behaviour. The arrival screen is "state 15 (play)" with no "Box [GoldIcon]". After the first chest, a "Box [Halo]" sits at x 23, y 368, and the gold is one of 3000, 500, 1000, 5000, 2000 or 1500. The screen after tapping the last chest equals the previous one, which shows a second pick changes nothing. Finally, the button leads to "state 5 (play)". The boss-war assertions that follow stay as they are.

The pay-point-0 test runs its own cleared stage and taps the offer on the statistics. Its script needs a first chest and the treasure button before the statistics screen. Without them, the tap at 550 1190 would land on the treasure instead. Elsewhere, the tutorial test's script needs a chest tap and the button tap before the statistics. The challenge test should run its chain to the end and check that it reaches state 5 with a "Box [Phase]" and never logs "state 15". That guards the branch that must not change.

One edge case is timing. I am using "wait 1" after each chest and "wait 3" after the button. The screens should be stable by then, but if the halo or digits animate in, the equality check between screens 3 and 4 could become flaky. I will watch for that.